The static class in the VelviBex namespace that holds the names of the fields the plug-in writes by name is called `ns`. That name is cryptic, reads like a local variable, and breaks .NET naming conventions. The class needs a clear, descriptive name so that code and tests reading `JobTitleAutomationID` or `DivisionAutomationID` make plain where those names come from.

The class whose doc comment says "Names of the fields the plug-in writes by name" is declared as `public static class ns`. It holds constants such as `MultilineAutomationID` and `DivisionAutomationID`. The tests reach into it through lookups like `contact.Fields[ns.JobTitleAutomationID, true]` when they check that the job title and division land in named fields. The only problem is the name. Lowercase `ns` hides what the class is for, so I'm renaming it to `FieldNames`, which matches its doc comment. I'm leaving the constants and their values as they are. I prefer a straight rename over adding an alias or a forwarding class, because keeping two names for one thing would only spread the confusion.

Because it is a public type, every reference in the project has to change along with it, and I still need to look for other uses outside these tests. In this test file the import assertions and the one checking that an existing contact keeps "CEO" switch to `FieldNames`. The tests themselves don't change in meaning. They should still pass and still pin the job title and division values.